Saved crop rectangles fail to load correctly for people whose system locale uses a comma as the decimal separator. Values stored in the CropRect element are misread or the load fails. Crop data should read back the same whatever the machine's regional settings are.

When an item is loaded, the CropRect element's text is split on commas into four parts. Each part goes through Convert.ToDouble with no culture argument, so it is parsed with the current thread culture. The file stores decimals with a period. Under a culture such as German, "12.5" is not read as twelve and a half: the period is taken as a group separator or rejected, so the x, y, width and height fed into System.Windows.Rect come out wrong or throw. The field separator is itself a comma, which is probably why the stored numbers use periods and why they can't follow the local culture.

The fix is to pass CultureInfo.InvariantCulture to each of the four conversions. That makes parsing depend only on the file format. Changing the thread culture around the load would work too, but it is broader and easy to leak. The code that writes CropRect still needs a look: it should also format with the invariant culture, or files saved under a comma locale will still round-trip badly. The file may also need a using for System.Globalization. A test should load a CropRect like "1.5,2.25,100.75,50.5" while the current culture is set to a comma-decimal culture and check that the resulting Rect has exactly those values.